The car body reflection code in CarSettings stores its computed value in a local named `str`. That reads like "string" and says nothing about what the number is. The same cryptic local appears in three places, one of them feeding `_ReflectColor` rather than `_ReflectionStrength`. Readers have to trace the formula to understand it. Give it a name that states its meaning, with behaviour left exactly as it is.

In CarSettings the reflection is derived from the average of the body material's `_Color` channels. In one method, and in the else branch of another, the value is `0.5f - colorAvg * 0.25f`, passed to `SetFloat("_ReflectionStrength", ...)`. In the other branch it is `0.5019608f - colorAvg * 0.30588236f`, packed into a grey `Color` for `_ReflectColor` with alpha 1. All three hold the local as `str`, which suggests a string or "strength" only by guessing. I'll rename it to `strength` in all three spots. I considered pulling the repeated average-and-subtract into a helper, since the code clearly repeats itself. That would mix a structural change into what should be a pure naming cleanup. It would also have to handle the two different constant pairs and output types. I'll leave that out.

Each local is scoped to its own method or branch, so there is no shadowing or collision risk. The constants, property names and branch conditions stay untouched. The other renames going in alongside, such as `abc`→`startMoveSpeed` and `nr`→`faceMasks`, follow the same intent. There is no new behaviour to test. A check that reflection strength for a mid-grey colour of 0.5 still comes out as 0.375 would pin it, matching the existing comment.